The four IDEA CBC routines, EncryptCBC and DecryptCBC in both their Chunk-length and explicit-InSize forms, use meaningless local names such as num, num2, num3, array and array2. That makes the block-chaining and tail-buffering logic hard to follow, review or compare across overloads, and it is easy to mix up an input offset with an output offset or a byte count. I want the locals to say what they hold, with the same vocabulary in all four routines. Behaviour, signatures and results must not change at all.

Each routine works the same way. It computes how many whole 8-byte blocks the combined Context.TailLen and new input can produce. If that is more than OutSize, it reports the needed size and returns false. Otherwise it first tops up Context.Tail and processes it if it fills. It then runs whole blocks straight from Chunk, keeping Context.Vector chained, and stashes any leftover bytes back in Tail. The logic is sound, but the locals are anonymous, and their numbering shifts from one overload to the next. In one routine num is the input count, and in another it is the output length or the input offset. Reading two overloads side by side means re-deriving the role of every variable.

I'll pick one set of names and apply it in all four places. The 8-byte scratch buffer becomes block. The Encrypt or Decrypt output becomes encrypted or decrypted. The running offset into Chunk becomes inPos, and the offset into OutBuf becomes outPos. The remaining byte count becomes inSize. The computed output length becomes outLen, and the number of bytes needed to complete Tail becomes fill. The InSize overloads already have a local called inSize, so using the same name in the Chunk.Length overloads makes all four read alike. I'll keep the types as they are: inPos and outPos stay int, inSize, outLen and fill stay uint. That keeps every cast and comparison exactly as it was.

I considered going further and having the Chunk.Length overloads forward to the InSize ones, which would remove the duplication. I won't do that here. The pairs are not identical: only the Chunk.Length versions allocate or resize OutBuf. Folding them together would turn a pure rename into a behavioural change that needs its own review. I also won't tidy small inconsistencies in style, such as "inSize -= 8" against "inSize -= 8u", or "OutBuf[j + outPos]" against "OutBuf[outPos + i]". Changing them adds noise and no clarity.

One naming subtlety is in the decrypt paths. There, block holds the ciphertext copied before Decrypt runs, and it is later copied into Context.Vector. The existing comment explains that the next block chains with the ciphertext, not the plaintext. With the new name, block still reads correctly as "the current ciphertext block", so I'll keep that comment and the one about only whole blocks producing output. The worked example in that comment, TailLen 3 plus 10 new bytes giving 8 out and 5 held, still matches the outLen calculation.

Since this is a rename, the risk is an accidental swap: using inPos where outPos was meant, or fill where inSize was meant. An error like that would still compile and only break on particular chunk splits. I'll rename carefully, one routine at a time, and check each Move call. Its source offset must be inPos or 0, its destination offset outPos, TailLen or 0, and its count inSize, fill or 8 as before. Nothing outside these methods refers to the locals, so no other code needs to change.

Tests should fix the observable behaviour on both overload families. They should cover a plain round-trip of several blocks and a zero-length input that returns true with OutSize 0. They should cover an OutSize that is too small, returning false with the required size. Most important is input fed in uneven pieces, so that the tail path is exercised both when fill exceeds the new bytes and when it completes a block. The output of chunked calls should match a single call over the same data, for both encryption and decryption.